On the leaderboard, clicking the tab of the board that is already selected can fail. If no first page has loaded yet, the in-place refresh of the first page indexes an empty page list and throws. Board switching should behave reliably, including when a tab is re-clicked or clicked quickly several times.

The loop in BuildLadderSeasonChoices gives each board tab its own `board` local, so each closure selects its own board. Each tab currently calls SelectBoardAsync. That method switches `ladderBoard`, increments `ladderGeneration`, awaits LoadLadder, and drops stale results. On failure, it restores the previous board only if its generation is still current. The problem is the same-board path: it writes `ladderData[0]`, which its own comment says throws unless a page is already held. The board handler also sits in the same file as SelectLadderSeasonAsync, and both follow the same generation pattern.

I'm removing SelectBoardAsync and routing the tab to a ladder-named board handler in the file that holds the other ladder-selection logic. The file header comment then has to be updated so it no longer describes the board and season selectors or ReadLadderSeasonsAsync. The capture-per-iteration pattern in the loop stays as it is.

Tests should cover three cases:
- Clicking the current board before any page has loaded must not throw.
- Rapid board clicks must keep only the newest result.
- A failed load must restore the previous board and show the failure status.